After a user clicks a common name such as "walnut" and then types a different common name, the main form's other-common-names list empties. Copying the other common names from master options should then show an empty list and report "0 otherCOMs found". Today it does not.

The copy handler in frmMasterOptions loops from 0 to nOthercoms - 1 over frmMain.lstOtherCOM.Items. It also uses nOthercoms for the "otherCOMs found" label and for the notes-file header. That only works while nOthercoms and the list's item count agree. In the case at hand, frmMain clears lstOtherCOM when txtCOM is edited, probably without resetting nOthercoms. The stale count then either runs the loop past the end of an empty list or reports entries that are gone. I could reset nOthercoms wherever frmMain empties the list, but I would have to find every such place. Reading lstOtherCOM.Items.Count directly makes the list itself the source of truth, so I'll do that for the loop bound, the label and the notes-file header. The comment needs updating too.

A test should pin the emptied case. Click "walnut", set txtCOM to "oak", and open master options. After cmdCopyOtherCOM, txtList should be "" and labNnames should read "0 otherCOMs found".